In the Epson FP90III fiscal printer code, the method that builds the RT VAT table keeps a boolean named `flag`. The name says nothing about what it tracks, so the method is harder to read and maintain. It should have a meaningful name, with behaviour unchanged.

The method fills a `rtvats` array of ten decimals. It loops `rtIndex` from 1 to 9, and for each index it stores `vatPercent` only when the value is non-zero. Whenever that happens it sets `flag` to true. After the loop, `flag` decides whether the code goes on to touch `vatsRTTable`, including the null check. So the boolean really means "at least one VAT rate was found", and the name `flag` hides that. I'm renaming it to `anyVatSet` so the later condition reads as what it checks.

This is a pure rename of a local variable, so there are three uses to update: the declaration, the assignment inside the non-zero branch, and the `if` after the loop. Slot 0 stays unread, as the existing comment says. Nothing outside the method can see the local, so no other code needs changing. Any existing tests of the VAT table should still pass unchanged. Useful cases to pin down are all rates zero, which leaves the table untouched, and a single non-zero rate, which populates it.